Several menu buttons in the text-driven game host do nothing useful today. The options panel shows "Music: on" and "Game services: not signed in", but there is no way to toggle either. The exit popup's yes button does not quit. The pause log view stays blank because nothing the game logs reaches it. The upgrade panel has no buy action. I want each of these to behave as a player expects, and I want them covered by tests. That includes checking that after quitting, the host stops reading input, so scripted sessions end cleanly.

The menu tests cover less than the menus do. The one broad test opens the exit popup, then the options panel, then the leaderboard, then pauses. For the leaderboard it only checks that some "[leaderboard]" line appears. For pause it only checks that the log object toggles and Time.timeScale goes to 0 and back. On the game side, OptionsPanel has a Close and a board refresh but nothing to flip music or the connected flag. ExitPopup only destroys itself. UpgradesPanelController can refresh texts but cannot buy. The log text has nothing feeding it, because GameControl never hooks Application.logMessageReceived.

I'll add the missing game-side actions. Music flips Options.music and calls Options.RefreshOptionsStatic so the volume follows. GameServices flips Options.connected and calls GCenter.Initialize when the flag turns on, the way GameControl.Start does for a connected player. ExitPopup.Yes calls Application.Quit. Buy(int) pays NextPrice, raises the level and refreshes coins and notifications. If coins are short it opens the store instead, and at the last level it returns. In Awake, GameControl appends each logged condition to its log. Program's read loop also has to stop once UnityEngine.EngineLoop.quit is set. Otherwise the host would keep executing commands after a quit.

I'll split the big test so each behaviour fails on its own. The first test keeps the popup, options and leaderboard checks. It now pins the leaderboard line to "[leaderboard] show: nobody signed in", so it shows the state before signing in. A new options test presses Music and GameServices. It expects Options.music false, MelvovexAudio.musicVolume at 0, connected true, the screen reading "Music: off" and "Game services: signed in", and the leaderboard line saying "show for player". The before and after pair shows that signing in changes what the leaderboard does.

Quitting has to go through Program.Main, because the loop condition is what stops reading. The test creates a temp save path, starts the host once, and writes a stat plus PlayerPrefs.Save so a save exists. It then swaps Console.In and Console.Out and feeds "wait 8", "key Escape", "ExitPopup.Yes" and a trailing "GameControl.OptionsMenu". It asserts that the output has "> ExitPopup.Yes" followed directly by "[app] the game quit", with carriage returns stripped for Windows. It also asserts that OptionsMenu never appears. The console is restored and the temp file deleted in a finally block, so a failure cannot break later tests.

The pause test now also checks that Game.logText starts with Application.version plus " | ". That proves logged lines actually reach the view. The timeScale toggle stays.

The upgrade test seeds 500 coins before start. After "wait 0.5", buying upgrade 1 should leave 100 coins and tipsUpgradeLvl at 1. The panel should read "Level 2" with a next price of "1200" in red, because 100 coins is not enough. Buying again should change nothing and open the store. For the last-level case I set timeUpgradeLvl to timeUpgradesPrice.Length - 1, close the store, and buy upgrade 0. Coins must stay at 100 and the store must stay closed. That separates "maxed" from "too poor". One thing I still need to check is how NextPrice maps the last index so it returns a negative value there.